EXIF details of a photo, such as exposure time, f-number, ISO, focal length and other numeric fields, come out wrong under Mono/libgdiplus when the photo's EXIF block is stored big-endian ("MM"). Many cameras write it that way. Text fields like the model and date are fine, but the numbers show up byte-swapped, so an ISO of 200 turns into a huge value. The numeric values should read the same whatever byte order the photo uses, on both GDI+ and libgdiplus. The test should cover both orders.

The EXIF reader takes a PropertyItem and, for SHORT, LONG, RATIONAL and SRATIONAL, decodes pi.Value directly with BitConverter, which uses the machine's byte order. That matches GDI+, which hands the bytes over already in machine order. libgdiplus hands them over in the photo's own byte order. For a big-endian photo, every multi-byte number is therefore read reversed. ASCII values are unaffected, which is why model and date still look right.

The PropertyItem doesn't record which byte order the photo used, so I need a probe. ResolutionUnit (0x0128) works well for this. Its value is always small, 1 to 3, and libexif adds it where the file lacks it, so it should be present under libgdiplus. In big-endian order its first byte is 0. In machine order on a little-endian host, or from GDI+, the first byte is the nonzero value. So if ResolutionUnit exists and Value[0] is 0, I reverse the value. I considered other routes. Re-reading the file header for "II"/"MM" would need the path and a second parse. Guessing from how large a number looks is unreliable. The probe costs one extra property lookup, and it needs a new ResolutionUnit entry in PropertyTagId.

The swap works on a clone of pi.Value so the image's property item is not changed. It steps in units of 2 bytes for type 3 and 4 bytes otherwise. A rational is reversed as two separate 4-byte halves, numerator and denominator, not as one 8-byte block. The loop only runs for pi.Type greater than 2, so ASCII and BYTE stay as they are. It stops when a full unit no longer fits in the buffer. If ResolutionUnit is missing, nothing is swapped and behaviour stays as today. Any type above 2 that the switch doesn't decode as a number would also get chunk-reversed. That probably doesn't matter, since those cases aren't read as numbers, but it still needs a look. Everything after the swap decodes from the swapped copy in the SHORT, LONG and rational branches. The zero-denominator check stays.

The test builds its EXIF block by hand, because libgdiplus can't set property items on a Bitmap. Right now it writes only an "II" block. I'll give the helpers a byte-order flag and a small routine that reverses a number's bytes when the order is big-endian. That covers the entry count, tag, type, count, out-of-line offsets, rationals and inline shorts. A short placed at the start of its 4-byte field, padded after, is correct in both orders. The header becomes "MM\0*" with the IFD offset 8 also in big-endian order. The next-IFD pointer is zero, so it reads the same either way.

The test becomes a Theory that runs with the flag false and true and expects identical text for every field. The hand-made block carries no ResolutionUnit tag. So the big-endian case also relies on libexif supplying that tag for the probe to fire, which is the situation with real photos that lack it.

The test should pin down that values whose byte-swapped form clearly differs come out right in both orders: exposure 10/2500, f-number 28/10, ISO 200, a SHORT 16, and focal length 500/10. Model and date must stay intact. The little-endian run guards against the probe swapping values by mistake.